When a website order line is matched to an existing stock row and "sell to source warehouse" is enabled, the sales order's warehouse box is not set to that item's warehouse. It is only filled when the fallback lookup runs. The order should show the warehouse the matched stock actually sits in.

Right now the Inventory query selects Barcode, Qty and Description for rows that match the Shopify product id and variant id and are not deleted. Item_Warehouse is assigned only in the fallback branch, the one that runs when that search finds nothing. So in the normal case, where a stock row is found, Item_Warehouse stays empty or holds a value left over from earlier. When Frm_Main.Website_Sell_To_Source_Warehouse is "1", CB_Warehouse.Text is then set to that wrong value.

I'll add Warehouse to the selected columns and, in the Else branch of that check, set Item_Warehouse from DT.Rows(0), the same row the sale is taken from. That keeps the warehouse tied to the chosen stock row. A second query or relying on the @Warehouse filter would not give that, because without a warehouse the search spans all warehouses. A NULL Warehouse turns into an empty string through ToString, which is no worse than today's result. A test should find a stock row in a known warehouse with the setting on and check that CB_Warehouse shows that warehouse. It should also check that the fallback path still sets it as before.